The SearchCommand constructors in the cytanor search command code carry explicit upcasts to SearchExpression when they delegate to another constructor. The casts are redundant, make the constructor chains harder to read, and clash with the cleanup of similar casts in nearby search classes. The goal is simpler constructors that behave exactly as they do now.

Two SearchCommand constructors chain to another constructor with a cast. The one that takes a left operand, a SearchTermOperator and a right operand passes a new SearchCondition cast to SearchExpression. The params SearchExpression[] constructor passes a new AndSearchExpression cast the same way, along with Collections.emptyMap(). Both types are probably subclasses of SearchExpression, so the casts add nothing unless they are needed to pick one overload over another. Before dropping them I need to check that no other SearchCommand constructor taking a SearchCondition or an AndSearchExpression exists. If one did, removing the cast would silently reroute the call, or make it ambiguous, or even turn it into recursion.

If overload resolution still lands on the (SearchExpression) and (SearchExpression, Map) targets, behaviour does not change, and the same cleanup fits the casts going away in SearchCondition and in the parser that builds a SearchCommand. A build catches any ambiguity. A test should check that both constructors still produce the same condition tree. It should also check that calling the varargs constructor with an empty argument list still gives a command with no conditions.